The interview editor's server tests press "Generate form data" and "Publish and run" and then dismiss whatever message box pops up. They never check how many boxes appeared. An unexpected error box, or an extra report, goes unnoticed, and a second modal box could stall the run. Generating form data should show exactly one report. Publishing and running should show none. The test also treats the exported form data as valid as long as its text contains the word "formdata", which is brittle and checks little. It should instead confirm that the definition's type matches the listed item and that it carries data.

Right now `ClickOnServer` sets up a `WhenShown` handler for the server credentials dialog and a second one that closes the first form whose type name is "MessageBoxForm". It then clicks the menu item and pumps messages once. The caller gets nothing back, so a test cannot tell whether the job reported success, showed an error, or showed nothing. The single close handler probably only covers one box. If the job raises a second modal message, nothing dismisses it and the test may hang instead of failing.

I want the helper to record every message box the job shows and close each one, returning their captions so each test can state what it expects. I'll use a WinForms `Timer` with a 50 ms interval. Its ticks run on the UI thread, including inside the modal loops the boxes themselves run. On each tick it looks for a visible form named "MessageBoxForm", adds its `Text` to a list and closes it. I snapshot `Application.OpenForms` with `ToList` before searching, because closing a form while enumerating that collection is asking for trouble. The `Visible` check skips a box that is already on its way out, so it isn't counted twice. I start the timer before the click and dispose it once `PerformClick` and `DoEvents` have returned. The credentials dialog stays on `WhenShown`, since it needs fields filled in rather than just closing.

One edge: a box that appears only after the click has fully returned and messages have been pumped won't be caught. For these synchronous jobs that seems acceptable. I'm returning captions rather than a count because they make a failing assertion easier to read.

The generate-form-data test should assert a single box, the completion report. The publish-and-run test should assert none, so any error dialog there fails the test. In the form data test I'm dropping the check that `Data` contains "formdata". Instead I'll assert that `definition.Type` equals the listed item's `FriendlyName`, which is probably the type name the export carries, and that `Data` is not empty. This pins the export's identity without depending on the payload's wording. The helper's return type becomes `List<string>`, so `System.Collections.Generic` has to be imported. The template loading in the commands code is changing alongside this to read project files from the template folder directly, and these tests should go through that path.